In BeltControl, two foreach loops name their loop variable `gameObject`. That hides the inherited MonoBehaviour `gameObject` property inside the loop body. A reader can easily take `gameObject.SetActive(false)` or `gameObject.transform` to mean the BeltControl's own object rather than the current belt or life icon. The loop variables should have names that say what they hold, with no change in behaviour.

The setup loop walks `BeltObjs` and, for each belt, records its local x position in `OrginlBeltPos`. It sets `NowIndex` on its `BeltInformation` and collects the dish, tip and sushi image children into `DishObjs`, `TipObjs` and `SusiImage`. The reset code later walks `LifeObjs` and deactivates each one. Both loops call the iteration variable `gameObject`, so inside them the Unity component property is shadowed. The code is correct today, but the name suggests the opposite of what it does. A future edit that really means the component's own object would quietly hit the local variable instead.

I rename the variables to `belt` and `lifeObj`, which match the collections they come from, and change every reference in the loop bodies. The order of the calls stays the same, so the lists still line up with the index, and the comment about `OrginalPosID` matching a belt's position in `BeltObjs` still holds. A blanket rename would risk touching real uses of the component's `gameObject` elsewhere, so I only change these two loop scopes. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that the belts and life icons still initialise and reset as before.